The roof-line type enum (`isl_interface_HB_Definition.DachLineType`) is referenced under several inconsistent member names across the code base (`DACHLINE_FIRST`, `Firstlinie`, `ridge`, `Traufkante`, `eaves` and so on). Code using these names no longer matches the enum. Every use should refer to the single agreed naming (`First`, `Drempel`, `Traufe`, …) so the project builds and reads consistently again.

In this class, `GetCurrentLineType` defaults to the first/ridge kind before asking `xctrlDachlinienErstellen._Instance` for the real value. `GetUIHeightByType` maps the ridge, Drempel and eave kinds to `GetUIFirsthoehe`, `GetUIDrempelhoehe` and `GetUITraufehoehe`. Both still use the old uppercase names `DACHLINE_FIRST`, `DACHLINE_DREMPEL` and `DACHLINE_EAVE`. The enum and its other callers are being moved to `First`, `Drempel`, `Traufe` and `Grate`, so this code has to follow.

The fix is a mechanical rename only. The meaning must not change: the ridge default stays in place, and each branch keeps its height getter, with eave going to Traufe. I am not adding aliases or keeping the old names alongside the new ones. Two spellings of one concept are exactly what caused the confusion. Other files need the same rename for their variants, such as `Traufkante`, `eaves`/`ridge`/`hip` in the sort comparer, and `Firstlinie`/`Gratlinie` in the panel. Any remaining stragglers should probably be found with a full build. A test should check that each line type still returns the matching UI height, and that the default is the ridge type when the instance call fails.